The world selection controller has leftover shorthand local names that make it harder to read. In several places the local holding the scene's Game is called `gme`, and in the touch-handling code both the "began" and "ended" branches hold their ray in a variable called `ray2`, though no first ray exists in those scopes. I want these renamed to plain, descriptive names so the snake-node loops and the touch raycasts read clearly. Nothing should change in behaviour: the same nodes get hidden or shown, and the same layer-8 taps get detected.

Today the controller looks up the Game with FindObjectOfType in three separate places. The first is the setup code that copies each snake node's mesh into the map's first three children and hides the real node. The second is the deactivation path in SetGuiActive, which destroys worldSelectorInstance and re-enables the nodes. The third is the branch that reverts the snake's default look before changing world. Each stores the result in a local named `gme` and loops over `gme.snake.NodeCount`, calling `GetNode(j)`. Separately, in the touch handler, the TouchPhase.Began and TouchPhase.Ended blocks each build a ray from `touch.position` into a local `ray2`. They then raycast against layer 8 (mask 1 << 8) out to `Camera.main.farClipPlane`, recording or comparing `lastClicked`.

None of this is broken. The names are just noise. `gme` is an abbreviation for no clear reason, and `ray2` implies a sibling `ray` that isn't in scope there. Renaming to `game` and `ray` costs nothing and makes the code read the way it behaves.

I'll keep this a pure rename rather than pulling the repeated lookup-and-loop into a shared helper, although the three near-identical blocks invite one. A helper would change structure, and the setup loop differs anyway, because it copies meshes rather than just calling SetActive(true). That refactor can be its own step. I also need to check that the new names don't collide with anything. Each `game` is a block-local in a different method or branch, and each `ray` lives inside its own `if` block for the touch phase, so the two `ray` declarations don't conflict with each other. I still need to confirm that no field or other local named `game` or `ray` exists in the enclosing scopes, since C# rejects a local that shadows another local in an enclosing scope. A field of the same name would compile but could confuse readers. Every use must be renamed together, including the Physics.Raycast argument and the GetNode calls, or the build fails.

No other file should need to change, since only locals are involved. For verification, compiling cleanly is the main check. After that, a manual pass is enough: open and close the world selector and confirm the snake nodes hide and reappear, then tap a layer-8 map collider to confirm that selection still triggers only when the press begins and ends on the same collider name.